The start test today only waits a frame and clicks a missing button, so it never checks that a level can be played to its end from the menu. Playing through the finish and pressing next on the win screen should pay the player, and that payout should be checked.

StartTests feeds Program.Run a script that waits one frame and clicks "Nowhere". It checks only that the wait happened, that the missing target is reported, and that GameManager is torn down afterwards. No level is started or finished. Now that the shipped levels carry their own Finish trigger and a tagged player, the test can start the game with startButton, enter Finish, and press nextButton. The win screen and the lose screen probably both have a button named nextButton, and the lose screen stays in the hierarchy while hidden. So a lookup by name could hit the wrong one, and the win screen's button is the one that pays.

I extend the script and keep the final "click Nowhere", so the existing assertions still hold. I also assert that MainMoneyHandler.Instance.Balance is 10 after the run. That pins the payout and shows the visible win screen's next was used. The script runner probably needs an enter command and a way to skip hidden objects when it finds a button, and both still need a look.